Every call into the shared helper objects on HokenDefined (SBLF, and also GB01 and HC01 elsewhere) is wrapped in an explicit interface cast. This clutters the billing logic and hides the intent. The calls should read directly off those members, and every check should behave exactly as it does today.

In this Hoken7Mode branch the condition checks three things: HOKEN_GAI() is 0, the logic result from MI_SBL_GET_RONRI_KEKKA is 0 (taken as 0 when HO_FLAG() is false), and GET_NUM_hoken_mode(0) is 1. The call goes through ((ISBLFunction)HokenDefined.SBLF). The same cast pattern appears across many logic files, along with IGBINF01 on GB01 and IMCINF01 on HC01. The casts only make sense if those members are typed loosely. My cleanup probably depends on the HokenDefined members being declared with their interface types, so I still need to check their declarations before dropping the casts. If a member is not typed that way, removing its cast will not compile.

I'm removing the casts everywhere, not leaving some sites behind. Editing only a few would leave two styles side by side and make later searches unreliable. Nothing about the logic changes. The ternary on HO_FLAG(), the comparison against 0, the arguments (PHALGO_STRUCT(), rec, logic) and the HOKEN_IF ordering all stay the same. A build plus the existing regression cases for this warning and the other santei paths should show identical results. A test should pin down that the 18820/18264/18271/18288 message selection is unaffected.